Setting an event code on a PLC communication event can throw a null reference when the request or response message content has not been created yet. This happens, for example, when the code is assigned before the content objects exist. Assigning a non-None event code should always work and leave both request and response contents populated for that code.

Right now, when EventCode changes to anything other than CommunicateEventCode.None, OnEventCodePropertyChanged writes straight into mReqContent and mRespContent. It sets EventCode and Value on each and calls CheckAndInitialize. Neither field is checked first. If the property-changed hook fires before those fields are set up (probably during construction or deserialization, which still needs a look), the first dereference throws. I could move the setup into the constructor instead, but the order of base and derived initialization and any deserializer path make that fragile. Creating the content lazily right at the point of use covers every path.

When a field is null, I create a new PlcMessageContent and carry over the current mDataFmt, so the new content matches the event's data format. Existing instances are left as they are. The None branch does not touch either content. A test should set a non-None EventCode on an event whose contents are null. It should then assert that no exception is thrown, that both contents exist with the right EventCode and DataFmt, and that their values come from the converter manager.